Opening models from the repository explorer or importing them from a package URL can hand back the wrong model. After one model has been downloaded into the temporary folder, opening another remote-only model, or the same one again, may give the earlier model. Importing a second package from a URL may likewise import a model fetched earlier instead of the one the URL points to. Every open or import should yield exactly the model that was asked for, by id and version, however many others were fetched before. Otherwise users silently work on the wrong model.

Today the repository service downloads remote models into the local provider's folder for that id and version. When the caller wants a temporary copy, though, the destination becomes the bare folder that `PackageHelper.GetTemporaryFolder` returns, shared by every model. `LoadModelFromUrl` also writes its download to that shared folder, always under the same name, `modelsx`. Its own comment already admits that concurrent downloads collide.

The cause is the same in both places: one folder serves every model. When the package is unpacked there, whatever a previous download left behind is still present. What `ExtractModel` and the URL import then pick up is probably the first model file they find rather than the new one. So the first download works and later ones can return a stale model.

For the temporary-place path, I'll put each download under the temporary folder plus `ModelInfo.CalculateRepositoryRelativePath(id, new Version(version))`. That mirrors the repository's own layout. Different models and versions get separate folders, and the same model asked for twice lands in the same place. That is fine, because it is the same content. For the URL import, the id and version are not known until the package is read, so I can't use that layout. Instead I'll unpack each download into a new folder named by `Guid.NewGuid()` under the temporary folder and create it first. Clearing the shared folder before each download would also work, but it would destroy files another caller might still be using. A fresh folder avoids that and also settles the concurrency concern, so the old comment can be replaced. Leftover GUID folders accumulate in temp; that seems an acceptable cost for now.

The edge cases worth covering are repetition and mixing. These include a model that is already local and is only copied, a remote-only model that must be downloaded, then a different remote-only model, and then the first one again. The repeat is the case that would catch a stale file being reused. For the URL path, each import should put the model back in the local store, even right after a different model was imported.

The first test publishes A 1.0 and B 1.0 remotely and removes both locally. It then asks in turn for A 2.0, A 1.0, B 1.0 and A 1.0 again. For each it checks that the returned file lies under the temp folder and that the metadata read back from that file has the asked id and version. The existing URL test becomes a loop over A, B and A again. Each round removes the local copy, fetches the package from the file provider and imports it. It then checks the returned id and version, that `A.cdm` or `B.cdm` exists in the local store, and that the location reads back as Local.